A colour field in the UI palette is named Cyan, but its value (0.72, 0.20, 0.27) is a deep red. The misleading name makes the palette hard to read and easy to misuse. It should be named for the colour it actually holds.

The palette sits as static readonly Color fields next to Cream, Amber, PanelColor and the rest. The field called Cyan is built from 0.72, 0.20, 0.27, which is red-dominant, a crimson, nowhere near cyan. The name probably lingers from an earlier colour scheme, and anyone picking colours by name would get the wrong one. I only rename it to Crimson and leave the value alone, so every element that uses it keeps looking exactly as it does now. I considered changing the value back to a real cyan instead, but that would change how the UI looks, and the red fits the warm palette around it.

Since the field is private static, every use of it should be in this file, but each one still needs checking and updating so the build passes. The other names, Cream and Amber, already match their values, so they stay. There is no behaviour to test beyond the code compiling and the visuals staying the same.